The file picker combo box and the target folder combo box each build their own list of folder-tree entries with near-identical code. Both should share one filling routine, so they cannot drift apart, while the file picker's contents, order and selection stay as they are today.

Today the file picker's _Fill does everything itself. It returns early when _owner or its EditingEntity is null, then adds a "ListEntityComboBox.None" entry and calls TargetFolderComboBox._Collect with files included. After that it uses FindAll to drop folder entries unless _allowFolderSelection is set, and hands the result to _Show with _selectedFile. The folder box has its own copy of that guard, the None entry and the collect call. I want one static fill on TargetFolderComboBox that takes flags for allowing None, including folders and including files, and both boxes should call it.

Collecting and then filtering only throws away entries afterwards. So I'm changing _Collect to take a withFolders flag. It skips the folder's own entry but still walks its subfolders and builds the path text, because file entries need that path. Filtering never reordered anything, so the order of the remaining entries stays the same. The file box will pass true for None, _allowFolderSelection for folders, true for files, and _selectedFile. The System.Collections.Generic using is then no longer needed. A test should check that with folder selection off the list is None followed by file paths only, in tree order. With it on, folders and files should be interleaved as before. The null-owner guard and the preselected file should behave as before.